Plugin loading in the node graph registry leaves things half-done. When one node type or provider in a plugin DLL cannot be instantiated, the loader skips it and keeps the rest, so the plugin stays partly registered. Lazy descriptors from one DLL can also overwrite type IDs that another DLL already owns. A type whose loaded DLL version no longer registers it still resolves to the stale live path. The staging directory is also not kept after watching or scanning it. Loads should succeed or fail as a whole, and type ownership should stay consistent.

Today, when constructing a node type or a provider throws, the loader logs "Could not instantiate …" and does `continue`. The DLL's context stays loaded with only some of its types registered, which is hard to diagnose and leaves the registry inconsistent. I want a load to fail as a whole. On either instantiation failure I call `TryUnload(ctx)` and return false, so callers see the failure and the context does not linger. I prefer this to collecting errors and carrying on, because a partly working plugin is worse than a clear failure.

On the lazy side, descriptor registration writes `_factories`, `_descriptors` and `_typeIdToDll` for every descriptor with no check on ownership. A second DLL that declares the same type ID silently takes it over. I route each entry through `TryClaimLocked(typeId, dllKey)` and skip it when the claim fails, so the same ownership rule applies on both the lazy and eager paths. Probably `TryClaimLocked` already decides conflicts for eager loads, but I need to confirm it has no side effects that are wrong while the lock is held here. Factory lookup only checked `_contexts.ContainsKey(dllKey)`. If the live context came from a newer version that dropped a type, the old factory would still be used. I now also require `_dllTypeIds[dllKey]` to contain the type ID before trusting the live factory. Otherwise the factory falls back to the lazy one.

Both `InstallStagingWatcher` and `ScanStaging` now record `_stagingDirectory`, so later code can find the staging path whichever entry point ran. I still need to check that this field is declared and where it is read. Tests should cover these cases. A DLL with one type whose constructor throws must end up unloaded with none of its types registered. A duplicate type ID from a second DLL must keep its first owner. A type removed in a reloaded version must resolve through the lazy path.